On a phone whose rotation lock is off, the mode switch between action and puzzle should follow the system's own orientation reading rather than our accelerometer guess. Since players may toggle rotation lock while the app is in the background, this should be re-determined whenever the app resumes.

The orientation logic that picks between GameMode.Action and GameMode.Puzzle probably always works from the accelerometer, or decides once whether the device is locked and never revisits that. The only evidence we get that rotation is unlocked is Input.deviceOrientation changing while we run. Once that happens, the system reading should win: a portrait accelerometer reading alone must not pull the game out of Action while the system still reports LandscapeLeft. Whether the existing tracker already has any such state still needs a look.

I keep an "unlocked" flag that is set when the system reading changes. I drop it when the application is paused and resumed, because the lock may have been toggled in the meantime. After resume, with no fresh change seen, the game falls back to the accelerometer. So the pause/resume handling has to reach the orientation tracker, and I need to check that the EngineHost.PauseApplication path actually gets there.

The test should pin down the full sequence. It starts in Portrait and loads a stage. A system change to LandscapeLeft keeps Action, both after a frame and after half a second of portrait accelerometer. After PauseApplication true then false, the same half second of portrait accelerometer yields Puzzle.